The overtime check in BrainRhythm uses local variable names that say the wrong thing. One variable named as minutes actually holds hours until the shift starts. The others are called "ahead" and "since previous" but hold hours since the shift ended and hours since the cat's day start. Rename them so the code reads truthfully, without changing behaviour.

The overtime method stores clock.HoursUntil(farm.WorkSchedule.StartHour) in minutesUntil. It then compares that against half the Initiative roll, so a reader may assume a unit conversion is missing. The value wrapped from HourOfDay minus EndHour is called ahead, but the comment above it says it is the hours since the shift ended. sincePrevious is really hours since the body-clock day start: 4 for EarlyBird, 12 for NightOwl, 6 otherwise. The names are hoursUntil, sinceEnd and sinceDayStart, which line up with the existing comments and their worked example (end 17, hour 20, start 6 gives 3 <= 14).

This is only a rename. The arithmetic, the early-return guard and the final comparison stay exactly as they are. I am not touching the separate behind variable, because it is the un-wrapped intermediate the comment describes. I am also not reshaping the expression, since the goal is readability without risk. Because these are locals, nothing outside the method needs to change. An existing test of the overtime decision should still pass, ideally one that checks the comment's example and the initiative branch.